The client cannot find out whether an account is owed a reward from a tournament's leaderboard. Clients need to ask the server for that state per tournament, without sending duplicate requests. They must get a clear "no" for accounts that never joined the tournament.

Today a session component can be attached to the connected session's game object, and other tests wait on server round-trips with ServerLinkTests.waitFor. There is no way to ask about leaderboard reward state, though. I want a provider in the gauntlet area, LeaderboardRewardStateProvider, that hands out a request object per TournamentID. A request starts in a Requesting state and moves to Ready once the server answers. Its Result then carries the ID, a Status and an optional RetryAfter. I am caching the request per ID rather than returning a fresh one on each call, because UI code will probably poll every frame and would otherwise flood the server.

The test should pin several things down. Asking again for the same ID must return the same instance. The first state must be Requesting. For a random tournament the account never joined, the answer must be Status No with a null RetryAfter. It also has to confirm the result echoes the requested ID. Other pieces still need work: the server-side handler, the message types, and probably error and retry handling, which RetryAfter hints at.